The contact identification loop in the DATEV client component is hard to read. The loop variable is called `addressee` even though it holds any `DatevContact`, including institutions. The pattern-matched `Addressee` is called `institution`, which is the opposite of what it is. A redundant `tmp` cast repeats the type check. The doc comment also misspells "successful". I want the names to say what each value actually is, with no change in behaviour, so that anyone maintaining the addressee/institution copying logic can follow it without misreading which branch handles which contact type.

Right now the identification method walks `foundContacts` with a loop variable named `addressee` of type `DatevContact`. When the id matches `callData.AdressatenId`, it pattern-matches `addressee is Addressee institution`. In that branch it builds a new `Addressee` from `institution.Phonenumbers`. It then casts the loop variable again into `tmp` to copy `Type` when it is not null. Otherwise it builds an `Institution`. After either branch it copies `Address`, `MultipleAddresses`, `Email` and `MultipleEmails` from the loop variable, possibly sets the name from `callData`, then logs it. The logic is fine. The problem is purely in the naming. The generic contact is called addressee and the actual addressee is called institution, which invites someone to "fix" the wrong branch.

I'll rename the loop variable to `contact` and the pattern variable to `addressee`. Then the `tmp` cast can go, because the pattern variable is already the typed `Addressee`, and `addressee.Type` is read directly. I keep the explicit cast on `foundContact` when assigning `Type`, since `foundContact` is probably declared as the base type. I considered restructuring the copy into a helper or a constructor overload, but that changes more surface than this cleanup needs. I'll keep the scope to renames and the dropped redundant cast. The comment typo "successfull" gets fixed at the same time.

Edge cases to watch: the `callData.AdressatenId != null` check and the outer `!"".Equals(callData.AdressatenId)` guard stay as they are. The `break` after the first match stays too. `Address` and `Email` are still copied only when non-null, while the `Multiple*` flags are always copied. The log line now interpolates `contact`, which is the same object as before, so its text is unchanged. Every former use of the loop variable has to move to `contact`, and the only former use of `institution` has to move to `addressee`. Missing one outside the `Addressee` branch would not compile, so I'll reread each use.

A test should pin down the behaviour rather than the names. A matching `Addressee` with a non-null `Type` should produce an `Addressee` result with that `Type`, DATEV's id and name, and the source phone numbers. A matching non-`Addressee` contact should produce an `Institution`. Address and email should be copied only when set. The original contact should keep its name when `Adressatenname` differs.